Animated GIFs whose frames use disposal method 2 ("restore to background") render incorrectly in the Direct2D GIF loader. Today such a frame wipes the whole canvas before it is drawn, so earlier content vanishes too early and too widely. The spec says the frame's own area should be cleared only after that frame has been shown. The loader also leaks. If decoding fails partway, the bitmaps already created for earlier frames are never released, and the per-frame WIC decode objects are not disposed. The Direct2D path should compose disposal-2 frames correctly and release everything it has allocated.

Right now `LoadFramesAsync` builds a `List<GifFrame>` inside the nested decoder `using` block and pulls each `BitmapFrameDecode` from `decoder.GetFrame(index)` without disposing it. Any exception lands in a bare `catch` that returns null. Because the list is scoped inside the `try`, the catch can't reach it. Every Direct2D bitmap created for frames decoded before the failure is simply abandoned. The later composition loop draws each frame onto a render target that is never cleared between frames. When `disposal == 2`, it first fills the full `width`×`height` rectangle with the black brush, then draws the frame at its offset.

That fill is the core bug. In GIF, disposal 2 describes what happens to a frame's area after it has been displayed, before the next frame goes on top. The frame's own composite should still show everything underneath it. Only the following frame should see the area restored. The current code does the opposite. It erases the whole canvas beneath the disposal-2 frame itself, and it erases far more than that frame's rectangle. Animations that rely on partial updates lose their background.

My plan is to move the fill after the composite has been copied out. Draw the frame, end the draw, copy into the new full-size bitmap as now. Then, if the frame's disposal is 2, open a second BeginDraw/EndDraw pair and fill just that frame's rectangle. That needs the rectangle to survive the copy. `frames[frameIndex].image` is replaced by a canvas-sized bitmap, so reading `PixelSize` afterwards would give the full canvas. I'll compute the frame area once, from the offset and the original image size, before drawing, and reuse it for both the draw and the fill. The fill keeps using the existing `solidColorBrush`. I'll leave the fill colour alone and keep this change to timing and extent. The second draw pair is needed because the first `EndDraw` has to happen before `CopyFromRenderTarget`.

For the leak, I'll hoist the list above the `try` so the catch can walk it and dispose each `GifFrame` before returning null. Each decoded frame becomes a `using` declaration so the WIC object is released once the converter is done with it. I still need to check that the project's C# language version accepts `using` declarations. If not, this needs a block form. I also need to confirm that `GifFrame.Dispose` releases its bitmap.

The Win2D loader has the same two problems, and I'm making the matching change there. That path hoists its list for cleanup on failure and clears the disposal-2 area after the composite is captured. It clears to transparent with a copy blend rather than filling black, so the two paths won't produce identical pixels in the cleared area.

Tests should use a small GIF where a disposal-2 frame covers only part of the canvas and is followed by another partial frame. The disposal-2 frame's own composite must still show the earlier content around and beneath it. The next frame's composite should show the cleared colour in exactly the previous frame's rectangle, with pixels outside it untouched. A first frame with disposal 2 is worth a case too. A truncated or corrupt file that fails after a few frames should return null, and the frames created up to that point should end up disposed.